Deleting a recorded challenge, or reading and saving its metadata, goes wrong when a folder in the path contains ".svvf". The companion ".svvfm" file gets looked up in the wrong place and is left behind. Also, if the challenge is already gone, the delete prompt stays open.

In the delete handler and in FileExists, the companion path comes from challengePath.Replace(".svvf", ".svvfm"). That rewrites every occurrence, not just the extension. A path like "match.svvf\c1.svvf" becomes "match.svvfm\c1.svvfm", so the existence check looks at a file that isn't there, and the second File.Delete aims at a folder that probably doesn't exist. It may even throw instead of removing the real companion. VideoMetadata.Read and Save have the same flaw in another form: they strip every ".svvf" and then append ".svvfm". Path.ChangeExtension(path, ".svvfm") touches only the final extension and leaves folder names alone. It is the standard call and clearer than a tighter string replace, so I'll use it in all these places.

There is a second problem in the delete handler. When FileExists(challengePath) is false it returns Task.CompletedTask without closing deleteChallengePrompt, so the dialog hangs open. I'll close it before returning. For tests, the export test should record into a folder whose name ends in ".svvf". It should then assert that path + ".svvfm" exists beside the clip and that VideoMetadata.Read still round-trips the frame count, size and fps.